Report views ignore the output type that callers ask for. UpdateReportViewInfo, RefreshReportData, the drill-downs and the calendar view all take a ReportTextOutputType, but the result only ever carries the plain grid rows. Text summaries, blurbs and cells in the report's intersection template never come back. A view also cannot tell a client whether it has a text or blurb summary, or which text view group to use by default. Clients also want to fetch a report's view info on its own, then load the page data separately, rather than always getting both together.

Every public entry point in this service that accepts an outputType then calls Run with only a view and a page index, which drops it. Run pages the rows through ReportBuilder.GetPage, sets the page index and count, HasTiles and the aggregation data, and nothing else. So ReportViewResult never gets TextOutput, BlurbOutput or ReportCells filled, whatever the client asked for. The cause is plain: the parameter was never passed through. When Open builds the context it copies sub-totals, charts, HasMatrix and HasCalendar from the definition, but it does not expose TextTemplate, BlurbTemplate or DefaultTextViewGroupName. A client therefore cannot know which outputs make sense to request.

I will give Run an outputType parameter that defaults to ReportTextOutputType.None. Every call site in the file can then pass it explicitly, and any caller I do not touch keeps today's behaviour. I prefer this to a separate overload or a post-processing step in each public method, because the output has to be built from the current page only. That page exists inside Run right after GetPage, so I put a FillOutput call there and leave paging and aggregation untouched.

FillOutput switches on the kind. Text, TextOnly and FlatText fill TextOutput from the definition's TextTemplate. Blurb and BlurbOnly fill BlurbOutput from BlurbTemplate. Cells fills ReportCells with the definition's IntersectionTemplate, or a fresh TableTemplate when there is none. Each cell is a ReportCellOutput carrying the row's data pairs, entity actions and row colors; that type gains those members alongside. Any other kind leaves the result as it is today.

For the text kinds I collect each row's DataPairs into a name-to-OutputValue dictionary. A row with null Data gives an empty dictionary. When the template is empty, the item text is simply the values joined by spaces in invariant culture. Otherwise MergeDataUtility.GetRawMergedString merges the template, and its flag differs between plain text and blurb output. Each item also carries a TileData per column. The value is looked up by column ID, falling back to FieldName, and the title falls back to FieldName too. The type name is the column's FullTypeName, or else the runtime type of the value, or null when the value is missing. A null Columns array yields no tiles. I need to confirm that GetRawMergedString's flag means what I intend for blurb encoding.

Open will set HasTextSummary and HasBlurbSummary from whether the templates are empty, and pass DefaultTextViewGroupName through. I am adding two operations to the service contract. GetReportViewInfo fetches the StoredReport and throws ArgumentException when it is missing. It opens the view without a filter, takes it back out of the views cache, marks IsFavorite through FindFavorite, and returns the context as a ReportViewInfo. LoadReportData runs Get(reportContextId) for a page and output type and returns only the ReportViewResult. The interface needs both declarations. The client wrapper probably needs them as well, which I still have to check.

Tests should pin these points. Each output kind fills exactly one of TextOutput, BlurbOutput or ReportCells, and None fills none of them. Text items are built only from the requested page's rows. An empty template gives the space-joined values. The column ID-then-FieldName lookup and the title fallback both hold. Cells fall back to an empty TableTemplate. HasTextSummary and HasBlurbSummary follow the definition. GetReportViewInfo throws on an unknown id and reports the favorite flag correctly.